When the console server link is dropped and then made again right away, for example by unticking and re-ticking the TCP client box, the terminal can show the new link as Disconnected even though it is up. The link that was given up is not cleanly closed before the new one starts. Its late "end of stream" is then taken as news about the current link, and the status strip, TerminalForm and log say Offline. Reconnecting should leave the app Online, with pings still received. A real disconnect should still be reported.

Right now the connect code calls `BeginRead` with a null state, and `DoRead` always works on the shared `client` field. It calls `client.GetStream.EndRead(ar)`, re-arms the read on `client`, and reports `ConnectionStatus("Disconnected")` whenever the read returns 0 or throws. When a new link is made, `client` points to the new TcpClient. But a read still pending on the old socket can finish after that, and when it does, `EndRead` runs against the wrong stream. It throws, `totalRead` becomes 0, and we report Disconnected about the link that is actually alive. `Connect_server` also never closes the previous link first, so the old socket may linger open.

The fix I want is for each read callback to carry its own TcpClient. I pass the link as the `AsyncState` of `BeginRead`. `DoRead` then ends the read and re-arms it on that same link. It reports Disconnected only when that link is still the current `client`. I prefer this to guarding with a flag or a generation counter, because identity of the TcpClient object already says which link the callback belongs to. In `Connect_server`, after the `IsBusy` check, I call `DoDisconnect()` so the given-up link is closed before the worker opens the new one. Its read then completes with 0 or an exception, and the identity check makes it harmless. I still need to check that `DoDisconnect` copes with a null or already-closed `client` on the first connect.

The test listener has to accept more than one connection and count them. A test should tick, untick and re-tick the box, and wait for two connections. After a pause, it should check that the status and TerminalForm still read Online and that a ping sent on the new link arrives. A plain untick should still show Offline and log the lost connection.